The SQL Express installer step downloads its package through a web client that is created and then never disposed, so the client's resources stay around until garbage collection. Every download client the installer creates should be released promptly once its transfer finishes.

Right now the SQL Express subtask picks the package name by operating system bitness, builds the path in the download folder, and calls DownloadFile on a WebClient created inline. Nothing holds a reference to that client, so it is never disposed. The transfer itself works, but WebClient is IDisposable and the instance lingers until finalization. The same pattern shows up in the failure page's report upload, and I'm tidying that one too.

I'm wrapping the download in a using block rather than keeping a field or a shared client, because this is a single long-running download and a scoped instance is the simplest fix. The using still runs if DownloadFile throws, so the failure path disposes the client as well. The URL, the package path and the install step that follows all stay the same. Other places that create a WebClient probably deserve a look. A test isn't really practical here, since disposal isn't observable without wrapping the client, so I'm counting on review.